Threshold write commands send ThresholdA and ThresholdB in host byte order, so on a little-endian machine the device receives bytes reversed relative to how they are decoded on read. Writes should go out in the same register order that SetData reads: high word first, with A in registers 158-159 and B in 160-161.

Right now GetData for ForceMultipleRegisters calls BitConverter.GetBytes on each threshold. It copies A's four bytes into command[2..5] and B's into command[6..9] without any endianness handling. On a little-endian host the low byte of A goes out first, which is the reverse of what SetData expects when it reads the registers back. Other command classes have the same fault, and I'm moving all of them onto the shared SetRegister helper. I could have reversed the GetBytes output instead. Writing per register keeps the byte order explicit and independent of the host.

Each threshold is written high word first: register 0 gets ThresholdA >> 16 and register 1 gets ThresholdA, then registers 2 and 3 get the same for ThresholdB. SetRegister probably masks down to 16 bits, and I should confirm that before relying on it. Negative thresholds need a check, because >> is arithmetic. A test should encode known values such as 0x12345678 and check the exact bytes at offsets 2-9. It should also round-trip them through SetData.